On Mono, the print button in the print preview does nothing. When a user opens the parts list (Stückliste) preview and clicks print there, no job goes to the printer. They have to close the preview and print another way. The preview's print button should print the document it is showing, the same as on Windows. The automated tests should also prove it. Clicking the preview's print button during the parts-list test should produce a new PDF from the CUPS PDF printer, as the save-with-PDF test already checks for its own output.

The main form sets `predlg.Document = prndoc` and hands the preview dialog to the user. Mono's PrintPreviewDialog shows a toolbar whose first button is meant to print. On Mono, clicking it does nothing, so a preview there is a dead end. I don't want to replace the dialog or wrap it in a form of my own. The least intrusive fix is to find the dialog's ToolBar, right after the document is assigned, and subscribe to its ButtonClick. When the clicked button's Tag equals 0 (I take that to be the print button's tag), I call `prndoc.Print()`. I set a StandardPrintController first, so no extra progress dialog opens and the job goes straight out. I loop over `OfType<ToolBar>()` rather than assuming a single toolbar. If the dialog has no ToolBar, as is probably the case on .NET Framework, the loop does nothing and that platform keeps its own behaviour.

For the test side, the fixture already runs a timer that walks the modal forms and answers them. It refreshes the PrintPreviewControl and then closes the preview. I add a field, VorschauDrucken, which I reset to false in setup so other tests are unaffected. When it is true, the timer presses the preview's print button before closing it. Mono's ToolBar has no public way to simulate a click. So I invoke the protected `OnButtonClick` through reflection, using the existing `alle` binding flags, with a ToolBarButtonClickEventArgs for `tb.Buttons[0]`. Here I use `Single()`, because the test should fail loudly if the toolbar layout is not what I expect. Pressing it runs my handler, which prints through CUPS. The handler opens no dialog of its own, because it uses StandardPrintController directly.

To check the result, I reuse the idea from `Speichern_mit_PDF_druckt_in_die_Datei`. That test counts the files in `/tmp/cups-pdf` beforehand, then polls up to 100 times with 100 ms sleeps until the count changes. I pull that loop out into a helper, NeuesPdf(vorher), which returns whether the count grew. The save test then asserts on it, and the parts-list test does too. In the parts-list test I take the count with `Directory.CreateDirectory(CupsPdf)` so the directory exists even when nothing has printed yet. cups-pdf probably creates it lazily.

There is one edge case. Printing happens while the preview is still open, and only after that does the timer close it. So the PDF count should rise before the test's assertions run, although cups-pdf works asynchronously, which is why the polling stays. The existing assertions stay unchanged: the preview appears among `dialoge`, and the strip name appears twice in the grid.

The test should pin down two things. The preview still opens, and pressing its print button yields a new PDF. If the toolbar isn't found, or the handler isn't wired, the test fails.